The blitter feedback effect's inner loops use misleading local names. The row-fraction variable is called `xsub` even though it is the vertical interpolation weight. The sampled pixel is called `x`, which reads like a coordinate. The copy-back loop counter is called `dest` although it counts rows. These names make the blit code hard to follow and easy to break. Rename them so each name says what the value is, with no change in behaviour.

In the scaling loop, `xsub` holds the fractional part of the source row position, rescaled from 0..255 to 0..254, and is passed as the vertical weight to `AvsBlend.Bilinear`. The "x" prefix suggests a horizontal quantity, which is the opposite of its role. The sampled colour is stored in `x` next to `xp`, a real horizontal fixed-point coordinate, so a reader can easily mix them up. In the copy-back loop, `dest` is a row counter from 0 to `yLength`, but the same name means a buffer index in the loop above. I rename them to `rowFraction`, `pixel` and `y`. These names match what the values are and follow the `y` used for rows in the first loop.

This is purely a rename. The expressions, clamping via `lastStart`, the blend choice and the `Array.Copy` bounds stay exactly as they are. All of these are locals, so nothing outside these loops needs to change. The new `y` in the copy-back loop must not collide with another `y` in scope. The `for` variables are scoped to their own loops, but I should confirm that method before building. No new test is strictly needed. An existing output comparison, if there is one, should still pass unchanged, both with `subpixel` and `blend` on and off.